The `eRation` and `eEvent` enums carry alias members (`None` equal to `Small`, `Random` equal to `Resource`). The alias names are misleading: "None" suggests no food when it really means small rations. The aliases should go, and the travel and event code should keep working as it does now, naming the real members directly.

In the GPS travel update, the minimum-rations skull (`eSkull.Travel_Min_Rations`) is incremented when `Stats.Rations == eRation.None`. In the pending-event handling, `MapEvents.Instance.ApplyPendingEvent` runs when the event kind is `eEvent.Random`, Sickness, Weather or Combat. Both aliases share a value with a real member, `Small` and `Resource`. So the code already behaves as if it named those members. The names just hide that, and "None" wrongly implies a no-food setting exists.

Since the enum aliases are being dropped, these two references must switch to `eRation.Small` and `eEvent.Resource`. I keep the comparisons and change nothing else, so runtime behaviour stays the same. Switching the rations branch to `Medium`, or adding a true zero-ration value, would change gameplay and is out of scope. Any other uses of `None` or `Random` in the project probably need the same swap, and I still need to check whether anything serializes these enums by name. A test should check that Small rations increment `Travel_Min_Rations` and that Resource events are applied.